The area count is hard-coded as the literal 64 in every loop that serializes or walks the area table, across many files in MainAP. Replace these with one shared definition, so the grid size is stated in a single place and the loops cannot drift apart or from the size of _areaInfo.

In this file, two loops build the area message. In single-area mode, one loop writes area 0 with its own geometry and the selected area's image, then zero placeholders for the remaining slots. In multi-area mode, the other loop serializes every slot through imageInfoToString with _areaInfo. Both stop at the bare literal 64. The same literal appears in many sibling files, including a parser that reads up to 64 slots of _areaInfo. If one of these places changes and another does not, sender and receiver would disagree on how many "AreaNNST…AreaNNED" blocks a message holds.

I'll use the shared MAX_AREA name in these loops and keep the value, so the output stays the same. MAX_AREA probably needs to be declared on the partial MainAP class, visible from every file, and set to 64. I still need to check that _areaInfo is sized from it and that no other bare 64 remains. A test should confirm that both modes emit exactly 64 blocks, identical to today's output.